Printing payslips fails under Mono when the printer named in the session token is not installed on the server. That includes the fallback name "Default_Printer" used when the token's printer name is blank. Under .NET the same situation does not throw, and the payslip paper-size lookup just finds nothing. Under Mono the assignment to the print document raises an exception and the print path dies. Printing should behave the same on both runtimes: a missing printer should not crash the page, and the report should keep its own settings.

Right now the print block creates a PrintDocument and assigns the token's printer name, or "Default_Printer" when that name is blank, to both pdoc.PrinterSettings.PrinterName and rpt.PrintOptions.PrinterName. When rawKind is 0, it then loops over pdoc.PrinterSettings.PaperSizes looking for a paper named "PAYSLIP_6". On .NET, an uninstalled printer name only yields an empty PaperSizes, so the loop does nothing and the report keeps the paper size stored in the .rpt file. On Mono, setting PrinterName to a printer that does not exist throws, so the whole print path fails before it reaches the report.

I compute the name once and give it to rpt.PrintOptions.PrinterName as before, which also removes the duplicated ternary. Then I check whether that name is in PrinterSettings.InstalledPrinters, using Cast<string>().Contains, which probably needs System.Linq if the file does not import it already. I only assign it to pdoc when it is installed. I also guard the paper-size loop with the same flag, so an uninstalled printer never has its PaperSizes queried. That mirrors the .NET result of finding nothing. I prefer an up-front check over wrapping the assignment in try/catch. It behaves the same on both runtimes, it is explicit, and it does not hide unrelated errors.

There are edge cases. The match is exact and case-sensitive, so a name that differs only in case counts as not installed, and the report falls back to its stored paper size. The margin handling further on still uses pdoc and needs a look to confirm it does not depend on the printer being set. The new using for the FlexcelReports adapters goes with changes in other files. Tests should cover an uninstalled printer name (no exception, report paper size unchanged) and an installed printer that offers PAYSLIP_6 (that paper is still chosen).